Three problems in the main screen. The "no internet" alert never offers the button that opens Wi‑Fi settings, because only the cancel button survives. The notification and settings dialogs cannot be recreated by Android after a rotation or process restart. Location updates are registered off the UI thread at an unpredictable moment. All three should work reliably and predictably.

The no-internet alert first sets an OK button whose handler starts the Wi‑Fi settings intent. It then calls SetButton again for cancel, so the second call replaces the first and the OK path is lost. Registering cancel as the second (negative) button keeps both. A test should check both button labels, and check that pressing the dialog button lands on the Wi‑Fi settings screen. NotificationDialog and SettingsDialog take MainActivity in their constructors. The framework re-instantiates a DialogFragment through its no-argument constructor, so I am giving them parameterless constructors and deriving the activity from the fragment's Activity property. I am not using newInstance-style arguments, since a reference like that can't go in a Bundle.

In OnResume, LocationManager lookup and RequestLocationUpdates run inside Task.Run, on a pool thread without a looper. The timing is also nondeterministic, which is why the tests poll for listeners. I am moving that block into RunOnUiThread, with StartAfterBack called before it. That ordering still needs a look for side effects on the first weather fetch. Once registration is synchronous, the polling loop in the location-fix test can go.